Several drawing routines end each animation step with a long run of near-identical lines. Each line disposes one candidate pen unless it is the pen currently being drawn with. The run is copied by hand into many places, with between two and ten pens each time. This makes the drawing code hard to read, and it is easy to miss a pen when one is added or renamed. I want this cleanup written once and used everywhere it appears, so each call site states its intent in a single line. Behaviour must stay the same: the active pen stays alive and every other listed pen is released.

Right now, after each frame in this file, the code runs one guarded call per spare pen. In the first block that means roterStift1, blauerStift, rosaStift and so on, up to taubenStift. Each call is `if (roterStift != X) X.Dispose();`, so any pen that is not the one roterStift points to gets disposed. The second block does the same with the "2"/"3" variants. Other files repeat the pattern with stift/p1…p10, mar/re…he, zw8/zw9…zw14, meinstift_rot and so on. The only thing that changes between copies is the active pen and the list of candidates.

The obvious fix is a shared helper that takes the active pen first, then the candidates as a params array. It disposes each candidate that is not reference-equal to the active pen. The call then shrinks to one line. `!=` on Pen is a reference comparison, and the helper should compare the same way, probably with ReferenceEquals or `!=` on the base type, so the meaning does not change. The helper has to be reachable from every form that uses the pattern, so where it lives and whether it is static still needs a look. The pens disposed outside the guard, milchStift and milchStift2 here, stay as plain Dispose calls, because they are never the active pen. I leave the order of these calls next to Thread.Sleep as it is.

Edge cases: a candidate may appear more than once in the list, or the same object may sit under two names. The old code would then call Dispose twice, which GDI+ pens tolerate, so the helper needs no deduplication. Null candidates should probably be skipped, or they should fail the same way as before. A test should check that with an active pen and several others, every pen except the active one is disposed. The active pen must still be usable afterwards, for example its Color can still be read.